The map-building code in MapsManager carries redundant casts that make it noisier than it needs to be. Every place that spawns a lock cloud, background cloud, extra cloud decoration or level button instantiates a GameObject prefab and then casts the result with "as GameObject", even though the result is already a GameObject. A debug log in the pack-claim handler also casts its argument to GameObject for no reason. I want these redundant casts cleaned up so the code reads clearly and triggers fewer redundant-cast warnings, with no change in what the map shows or how it behaves.

In the map setup, each spawn site calls Instantiate on something typed as GameObject: Vals.Inst._lockClouds.loaded, the randomly picked pfbBgCloud, pfbEx from mapStyle._exCloudPfbs, and _btnLevelPfb. Each result is then passed through "as GameObject". In Unity the generic overload of Instantiate returns the same type it is given. So when the argument is statically a GameObject, the call already yields a GameObject and the "as" does nothing. The pack-claim handler also calls Debug.Log((GameObject)m_PackGameObjects[i]). Debug.Log takes an object, so that cast adds nothing to what gets logged.

My plan is to drop each of these casts and leave everything else alone. I could also swap the "as" for a direct cast, but a direct cast is just as redundant. The plain generic call is the idiomatic form. The one thing I need to check is that _lockClouds.loaded and _btnLevelPfb really are declared as GameObject and not as Object. If either one were typed Object, dropping the cast would stop it compiling, because the non-generic overload returns Object. _btnLevelPfb is defined elsewhere in this file and _lockClouds.loaded probably lives in Vals, so I'll look at both declarations before relying on this.

On the Debug.Log line, removing the cast could in theory change behaviour. A direct cast throws if the element is not a GameObject, and without it Debug.Log would simply print whatever is there. The very next statement keeps ((GameObject)m_PackGameObjects[i]), because it needs the GameObject to get at transform. That cast stays, so any mismatch still throws at that point. m_PackGameObjects appears to be a non-generic collection, since its elements get cast, so that remaining cast is required.

There is no new logic here, so the real test is that the project compiles and the map looks the same as before. Lock clouds should still appear only at boundaries where index > stayLevel. Background and extra clouds should still spawn and be parented under _cloudsRootTrans and tsfBgCloud. All the level buttons should still be created. Claiming a pack should still log the pack object and then close it.